Several forms fill their dropdowns and the dropdown columns of their grids from the form's lookup dataset, naming each field as "TABLE.COLUMN" against the whole dataset: PKNIGA_BOOKS for book numbers, BOOK_EDUCORG, BOOK_TEMP_FALLS, BOOK_SERVICES, BOOK_ANIMALS and BOOK_DOCUMENT_CHANGE. These lookups should show the right titles or IDs for stored values and let users pick new ones reliably. One lookup list should also stay independent of other controls that use the same dataset. This applies to the book-number column and the BookNum selector here, and to every similar lookup across the application.

Right now each of these lookup controls, such as nEWBOOKIDDataGridViewTextBoxColumn and the BookNum combo box, takes the whole dst DataSet as its DataSource. It then reaches the table through a dotted member path like "PKNIGA_BOOKS.ID" for DisplayMember and, on the grid column, for ValueMember too. WinForms resolves that path through the form's BindingContext, keyed on the dataset plus the "PKNIGA_BOOKS" member. Any other control bound the same way probably shares that currency manager, so choosing an item in one list can move the current row seen elsewhere. On the grid's combo column, the dotted path is probably also the reason lookups don't resolve cleanly, which shows up as empty cells or DataGridView value errors.

I'll point each DataSource directly at the table, dst.Tables["PKNIGA_BOOKS"], and use plain column names, "ID" here and "TITLE"/"ID" in the other forms. A table gets its own list and currency manager and needs no path to resolve. I'm not adding a BindingSource per lookup, because a direct table reference is the smallest change and fits the other designer settings. This changes how dst is read: the table is looked up by name when InitializeComponent runs, so PKNIGA_BOOKS has to exist in dst by then. I still need to check that, and that no code later swaps or removes the table object rather than just refilling it. The designer may also re-serialize these lines, so they need checking after any edit in the designer.

The same edit has to go into every form that uses the dotted pattern. Tests should confirm three things: grid cells show the looked-up value for stored IDs, the BookNum selector lists the book IDs, and a selection in one lookup leaves the current row of other controls bound to dst unchanged.